Test-data generation handles the per-row data type with its own set of type labels, while the rest of the form (such as the key-press rules for digit length and decimal places) uses another. The goal is one shared set of type values everywhere, so each type reliably reaches the right generation branch.

The generation loop switches on iType and has three branches. The text branch builds sTemp, sStart and sEnd. The numeric branch parses COL_DATA_START with double.Parse. The date branch handles datetimes. Its case labels are COL_TYPE_MOJI, COL_TYPE_INTEGER and COL_TYPE_DATETIME. The key-press handler elsewhere is moving from the COL_DMA enum casts to plain constants for text and numeric. If iType comes from the same kata values that plaCom.getKataValue returns, which is probably the case, the labels need to come from that set too. Otherwise a row could land in the wrong branch or in none. I'll switch the labels to KATA_TEXT, KATA_SUCHI and KATA_DATE rather than keep a second naming scheme alongside.

I still need to check where iType is assigned and whether the switch has other cases or a default that use the old names. The KATA_* values must also stay distinct, or the compiler will reject duplicate case labels. A test should generate data for one row of each type and confirm that each row's output comes from its own branch: text patterns, parsed numeric ranges and dates.